Code written against ObnevioDocumentServices uses its own names for compression codecs, container formats and resize options, such as Tiff4, Tiff5, CcittT32d, Jpeg2000, Wdp, Pdf and ExpandCanvas. Our imaging enums do not accept these names, so callers have to translate each one by hand. The wanted outcome is that those names compile and mean the same codec, container or option here. PDF also needs a value of its own, even though nothing here decodes PDF.

The compression enum has Unknown, FaxGroup3, FaxGroup4 and TiffLzw, along with members for JPEG and Flate. The container enum has Unknown, Tiff, Jpeg, Bmp, Jpx and JpegXR. The resize-option enum has None, AllowResize and AllowInterpolation. Each concept already has exactly one value. I want the ObnevioDocumentServices spellings to be aliases of those values and not new numbers. That way every existing comparison, switch and translation keeps working without change: Tiff4 is FaxGroup4, Tiff5 is Jpeg, Wdp is JpegXR, ExpandCanvas is AllowResize, and so on. A separate mapping table could do the same job, but callers would still have to run it. Pdf is the exception, because no existing container covers PDF. I give it the value 10, and I need to check that no member above the lines I touch already uses 10. Readers should be told that no decoder reads PDF.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. Any switch that tries to list an alias next to its original will fail to compile as a duplicate case. I should probably look for code that formats these enums or parses them by name. Tests should check that each alias equals its original, that Pdf differs from every other container, and that existing switches still reach the right branch when given an alias.